The recurring order actions no longer build against the current context menu item API. The Insert drag-and-drop menu item is built with named arguments that the constructor does not accept. It should compile again and produce the same Insert entry as before, so the action stays available.

Right now the Insert item is built by passing id, caption, toolTip, executeCommand, canExecuteCommand, commandParameter and logger by name. The ContextMenuItem constructor probably now calls these identifier, title, toolTip, executeMethod, canExecuteMethod, commandParameter and customLogger; I still need to check its signature to confirm. Other entity action classes show the same kind of drift (isItemUnderGroup, parameter, continueOnCapturedContext), so I will align those call sites too. The CommandId enum with its Insert value also has to resolve in this namespace. I will keep named arguments rather than switch to positional ones. Title and toolTip are both strings, and so are the resource captions, so passing them by position could swap them without the compiler noticing.

The rename leaves behaviour as it is. The values passed stay the same, and list[0].StartsNewGroup stays true. A test should check several things: that the returned list's first item has the identifier "Insert" and ProjectResources.InsertCaption as its caption, that it starts a new group, that its command calls InsertExecute, and that it respects OrderCommandCanExecute with the given commandParameter.